The emit-particles-at-positions action emits nothing unless a final index is given that is strictly above the start index. It should be possible to emit at a single position (start equals final), and a negative final index should mean "through the last position" rather than blocking emission.

Right now the guard demands startIndex < finalIndex. So a one-position range such as 3 to 3 is rejected, and a negative finalIndex fails the check every time. That is why leaving the final index unset, or giving the same value for both ends, silently emits nothing. The count is then clamped to finalIndex + 1. That clamp is fine for a real final index, but it would give zero or less for a negative one.

I'll make a negative finalIndex mean "no upper bound" and relax the comparison to startIndex <= finalIndex. The clamp should only apply when finalIndex is non-negative, so the full positionCount is used otherwise. The other checks stay as they are: the array must be non-empty, startIndex must not be negative, and startIndex must be below positionCount. Emit then gets positionCount - startIndex, which is at least one. Tests should cover three cases: start equal to final emits exactly one particle, a negative final emits from start to the end, and start greater than a non-negative final emits none.